In the garage, a car the player owns and that is marked purchasable is shown with a Select button even when it needs a higher player level, but pressing Select does nothing. Pressing it should take that car, so what the screen offers and what the button does agree.

Garage.OnPress_SelectCar only acts when the current car is unlocked and GetPlayerLevel() is at least the car's levelNeeded. GarageGUI, though, probably shows the select button for an owned car that canBePurchased even below the required level. So the player sees a working button that silently ignores the press. I'll loosen the condition to match the button: unlocked, and either canBePurchased or the level requirement met. I'm changing the handler rather than hiding the button. A purchasable car is evidently meant to be usable ahead of level, and the GUI rule is the one the player sees. The tutorial advancing inside the branch stays as it is.

In the garage tests, a new case starts from the Ready prefs with selectedCar 5, car5unlocked 1 and car5purchasepossible 1. It opens the garage, clicks GarageGUI/Select, and checks that the main panel's car label starts with "Coupe". That pins that the press is no longer a no-op for such a car.